Nothing tests the routines that copy catalogs from a Kepler database into the system. Nothing checks that running SAT_PAIS or CLIENTES copies the expected rows, trims stray spaces, and fills in a missing customer name. Nothing checks that a second run leaves no duplicates. Imports can be re-run at any time, so a regression here would quietly corrupt catalogs. There is a related gap: when Kepler returns nothing, rows left in the staging table from an earlier run should not linger. The wanted outcome is that repeated imports stay idempotent, with a test that proves it.

Today the test class has one helper, ApuntarABaseNueva. It connects to the server named by TELTAREL_TEST_PG, or to a local default. It drops the fixed database teltarel_test_h005a, clears every Npgsql pool because pooled connections to a dropped database are dead, and points Conexion at that name. The licence-state test is the only one that uses it. It cannot prepare a second database, and it gives the caller nothing back to build connection strings from.

To test the Kepler import routines I need two databases on the same server. One is the system's own database, which Conexion points at and which SistemaBootstrap.AsegurarBase sets up. The other plays Kepler, with its k95 schema, and Conexion must not point at it. I turn the helper into BaseNueva(nombre, apuntar). It takes the database name, drops that database, and sets the builder's Database to the name. It touches Conexion only when apuntar is true, and it returns the builder. Writing a second copy of the drop-and-clear-pools logic would repeat the one fragile part, so one parameterised helper is better. The existing test only needs its call changed to BaseNueva("teltarel_test_h005a").

The helper drops but does not create. For the system database I expect AsegurarBase to create it, though that is worth confirming. For the Kepler database the test creates it itself, connecting to postgres. To get that connection string it replaces "Database=teltarel_test_h005a_k95" with "Database=postgres" in the returned builder's string. That depends on how the builder writes the key, so if it ever breaks, building a fresh builder is the fallback. After that the test fills k95.kdfe33satpais and k95.kdud. It takes the RP_PGADMIN connection settings through ObtenerConexionImportacion, points them at the Kepler database, and saves them with GuardarConexion. Before running anything it calls AdminSistemaPos.AplicarModulosLicenciados, probably so that the import features are in place in a fresh base.

The data is chosen to hit the edge cases. One customer code and one country name carry trailing spaces, and the expected result has them trimmed. Customer C2 has an empty name and NULLs in the other columns, and the expected name is "Cliente C2". The first customer also has an address, city and phone. Both routines run twice with company 1, and each run asserts Exitoso and puts the routine name and Mensaje in the failure text.

A related fix goes in the import module. When the copy loop moves no rows, n stays 0, and a staging table from an earlier run could keep stale rows for later steps to pick up. In that case I empty the destino table inside the same transaction, before the commit. I do it with a DO block that checks to_regclass first, so a staging table that has never been created is not an error. This test gives Kepler rows, so it does not reach that n = 0 path. A separate check with empty Kepler tables would be needed to cover it.

The final assertion aggregates, in a stable order, the ZZX country and customers C1 and C2 of company 1 into one string, and compares it with "C1=Ana|C2=Cliente C2|ZZX=Pais de prueba". A single exact string pins three things at once. Any duplicate left by the second run would show up as an extra entry, untrimmed values would not match, and the fallback name would have to be exactly right.